Several test classes build a "later start" data folder the same way. Each one makes a fresh data directory, writes a Login.txt marking the first run as done, and writes a PlayerPrefs.txt with the prefs that test needs. Each one also spells out the same loading-to-menu script. This boilerplate is copied across the double, menu, data, single and collection tests. It should live in one shared place, so these tests state only the prefs and steps that matter to them.

In the double tests, TheRollDrawsOnlyUnlockedCharactersAndChopsticks and ASecondRoundShowsTheChopsticksChosenInBetween each call Play.NewDataDir, write "1" to Login.txt, and write their prefs string to PlayerPrefs.txt before running. MenuTests.Menu, the comma-locale DataTests case and SingleTests.Round repeat those same three lines. The script "AnimaOver, wait 1, changeToStart, wait 0.1" is also copied as a local constant in several classes. I'm adding a Play.Saved(prefs) helper that returns the prepared directory, and a Play.LaterStart constant for the script. The hunks here only touch the data setup. The first double test's own script opens the same way but leaves out the "wait 0.1", so it doesn't match the constant and I'm not going to force it onto it.

A plain const lets MenuTests.Restart and CollectionTests.ToMenu simply alias it. SingleTests.Round currently takes a prefs string plus an optional data directory. I'll change it to take the directory itself, and its callers pass Play.Saved(...), including Play.Saved("") for the empty case. For the double tests the change is only in setup, so their assertions on shown names, avatars and chopsticks should pass unchanged. That makes the existing suite the check: every refactored test has to keep its current results.